The Listing no longer works when it renders its rows and group headers. Grouped listings should show a header for each group, with the group's item count and its open/closed state. Rows should still reflect whether they are clickable, selected or hidden, and should still number correctly across pages. Right now the Listing hands these components parameters they do not declare, so it fails at render time instead of showing the data.

Listing builds its render tree by hand. For the first row on the page, and for the first row of each group, detected by comparing GroupBy with the previous item on the page, it opens a group header component and passes Group, Count, Item, Open and OpenChanged. For each row it opens ListingRow and passes Clickable, Item, Selected, Hidden and RowIndex. These parameter names are plain strings, so the compiler never checks them. The header component for a listing is probably now the listing-specific ListingGroupHeader, and it probably takes GroupCount and FirstRow rather than Count and Item. ListingRow probably declares RowHasClick and HideRow rather than Clickable and Hidden. Blazor throws when it is given a parameter name the component has no property for, so the names have to match exactly. I still need to check the header and row components to confirm these names. Item, Selected, Open, OpenChanged and RowIndex keep their names.

I keep the sequence numbers unchanged so the render tree diffing stays stable. I also keep string literals, matching the rest of the method. nameof would catch future renames, but with generic components it reads awkwardly. A test should render a grouped Listing over a small set of rows split between two teams and check several things. There should be one header per group, and each header should show that group's count. Rows should honour the click, selected and hidden flags. On a later page, RowIndex should continue from the previous pages.